Saving weight groups first deletes all of this user's stored baskets and then rewrites them. If saving throws partway through, for example because a group has no selected strategy, the stored baskets end up partly or entirely wiped. A failed save should leave the previously saved groups exactly as they were.

SaveWeightGroup drops groups with no MyAccount. Then, inside a using block on UserDB.GetConnection(), it deletes every WEIGHTGROUP row for the current AuthCode, deletes the related detail rows, and inserts each group and its details again. A group with a null SelectedStrategy throws a NullReferenceException during the insert loop. By then the deletes have already taken effect, so the user loses baskets that were fine before. The header comment even admits the rows can be left partly rewritten.

I keep the delete-then-insert approach, since it makes the stored set match grouplist exactly, and wrap it all in one transaction. I'll name the connection conn, call BeginTransaction right after opening it, and call CommitTransaction only after the last detail insert. If an exception leaves the using block before the commit, nothing is committed. I still need to check that disposing the connection rolls back an uncommitted transaction. An empty grouplist still wipes everything, and that is intended. The comment needs rewording to match the new behaviour. A test should save A, then try to save a broken group C (with an account but SelectedStrategy null) together with A, expect the NullReferenceException, and confirm that only A is still stored.